Several parts of the application need values that are not defined anywhere shared: the one-character action codes for a tool checked in, checked out or changed, the fabrication-and-test station type, the "no database connection" prompt and its title, and the marker for a failed badge entry. The reports need to recognise IN and OUT rows by the codes actually stored, and all callers need one consistent definition.

Today the Globals module holds StationTypeEnum, the current StationType, the ReadBadge form and ToolTypes, but nothing for the values other code needs. The reports decide between DateIn and DateOut, and between writing "IN" or "OUT", by comparing ActionCode to CheckActionLeftInZone.Code and CheckActionLeft.Code. That probably does not match what InsertActivityRecord writes, which is a single character per action. I'll define the in, out and update codes once as Char constants "I", "O" and "U", so the reports compare directly against the stored value. A tool-changed row then gets neither "IN" nor "OUT" from the report's two checks.

The station type comes from App.Configuration.StationType as free text, not from the enum, so I keep its value as an upper-cased string in a small class of constants, and callers upper-case the configured value before comparing. The database-connection prompt and title, and the marker that frmReadBadge submits on load after a failed entry, go here too, so the forms share one text. A test should check that report rows coded "I" use DateIn and produce "IN", rows coded "O" produce "OUT", and that a lower-case configured station type still matches.